Copying files with clsFileCopy converts the source to UTF-16 before the input is validated. A refused source, such as a GIF that is neither HTML nor XML, is still rewritten on disk. Refused sources should be left exactly as they were. Only the file that is actually copied should be converted.

Today mbCopyFiles calls mConvertFileToUTF16 on vstrSourceFile as the very first step in the Try. That is before modes 2 and 3 show frmUserInput, and before mbcheckForvalidInput runs. Two things go wrong. A source that validation then refuses has already been converted, for example a file that is not HTML or XML. And in modes 2 and 3 the conversion hits the path passed in, not the one the user types in the dialog. The existing comment even says so.

I'll move the call to just after the mbcheckForvalidInput check returns true. That way only the validated, final source is converted. I considered adding a type check inside the converter, but the validation already decides what is acceptable, so ordering is the simpler fix. A test should run mode 0 with a "GIF89a" file named a.gif. It should check that the call returns False, that the only message is "The source file must be an HTML or XML file.", and that the file's content is unchanged.